On the detail page, the products list header is only an empty, fixed-height filters placeholder. It should show the producer card instead, including the producer's map with its custom pins, so people browsing a producer's products can see who and where the producer is. The page also needs typed references to the page, its header image and its products list.

Right now the HeaderTemplate on productsList builds a StackLayout with StyleId "filters", centered in both directions, with HeightRequest 100. It has no children, so the header is just blank space. I want that header to be the producer card. I'll build it by loading the XAML from the "Views/DetailPage.xaml" manifest resource into a new ContentView with LoadFromXaml. Then I'll find the "producerMap" CustomMap by name and give it the pin template from CreatePinTemplate, since a map loaded from raw XAML doesn't get that template on its own. I'll wrap the resource stream in a using block so the reader is disposed. The resource name has to match the embedded resource exactly, and "producerMap" has to exist in that markup. Otherwise GetManifestResourceStream or FindByName returns null and the header throws.

At the same time I'm declaring fields for page, productHeaderImage (a CachedImage) and list (a ProductsListView). The partial class loses its constructor that called InitializeComponent, so how the page gets built still needs a look. A test should pin down that the header renders and that the map receives its ItemTemplate.